The test suites each have their own way of checking which requests an account sent to the test server: polling loops, a private helper in the screen tests, and inline filters. The checks should read the same everywhere. They should also be stricter, failing when a request is sent twice instead of only checking that some matching message exists.

In TableTests, the out-card test and the SwapTong test each spin EngineHost.RunUntil over TestKit.Server.Messages(), looking for any message with id 120 or 107 whose payload matches. That passes even if the request went out more than once. The 107 check filters by the account read from the data at offset 4, not by m.Account. ScreenTests has a private Sent that calls WaitFor and then filters. FriendTests builds its own lambda. I want a single TestKit.Sent(id, account, n) that runs the engine until n matching requests reach the server, or time runs out, and then returns their payloads as byte arrays. It should not assert by itself, so callers decide whether to use Single, a count, or Equal.

Here I switch both tests to Assert.Single over TestKit.Sent(...) and then compare the decoded int or uint with the expected card or account. This pins both the count and the content. The 107 check now filters on account too. The ScreenTests and FriendTests callers need to change from .Data to the raw byte array.